The free bonus timer mishandles waits of a day or longer. When the next bonus is at least 24 hours away, the days part of the remaining time is ignored. A wait of exactly one day, or any whole number of days, is treated as ready, so the prize button unlocks early. The countdown also drops the days, so 25 hours left is shown as 01:00:00. The bonus should unlock only when the full remaining time, days included, has run out. The countdown should show the true total hours left.

Two places in this class compute `interval` as `newBonusTime` minus `System.DateTime.Now` and decide readiness with the same test. The first also activates `bonusPanel`, and the second is probably the per-frame refresh. The test checks only `interval.Hours`, `interval.Minutes` and `interval.Seconds` for being at most zero. A `TimeSpan`'s `Hours` component runs from -23 to 23, and anything beyond that goes into `Days`. So an interval of exactly one day reads 0/0/0 on those three fields and counts as ready. For any other multi-day wait, the gate works only when some lower field happens to be positive. The text built in the else branch has the same blind spot: it formats `interval.Hours`, so the display wraps every 24 hours.

For readiness, the smallest fix that keeps the existing style is to add `interval.Days <= 0` to the conjunction in both places. For a negative interval every component is zero or negative, so past-due times still count as ready. For a positive interval with a nonzero day part, `Days` is positive and blocks readiness. I could instead compare the whole span, for example against `TimeSpan.Zero` or on `TotalSeconds`, but that would also change how sub-second remainders are treated. I'd rather keep that behaviour as it is and fix only the missing days.

For the display I'll use `(int)interval.TotalHours` in place of `interval.Hours`. This folds days into the hour field, so 25 hours shows as 25:00:00. Minutes and seconds stay as the `Minutes` and `Seconds` components, which are still correct within the hour. The cast truncates toward zero, and we only reach this branch when the interval has a positive part, so the whole-hour count is right. "00" is a minimum width, so three-digit hour counts still print in full. The comment above the first check describes the old day-dropping behaviour and needs rewriting to match. The fix has to go into both the readiness checks and all four format calls, across `TimerText` and `ButtonTimerText` in both places, or the two code paths will disagree. Whether other code compares intervals the same way still needs a look.

Tests should fix the boundary cases. An interval of exactly one day must not be ready and must display 24:00:00. An interval of 25 hours must display 25:00:00. An interval of 1 day and 30 seconds must show 24:00:30. A negative interval of more than a day must still be ready. A small positive interval under a day must show its plain hour, minute and second values as before.